When I commit a value in the transition options that matches what is already set, for example typing "2.0" into the delay box when the delay is already 2, an undo is still left pending even though nothing changed. A no-op edit like that should leave no undo open.

Right now SetOptions calls BeginAnimationUndo before it loops over the selected objects. It then commits only when bChanged is set. The intent is that an edit which changes nothing adds nothing to the undo history. But the undo has already been opened by that point, so a no-op commit, such as retyping the same delay, leaves c.Undo.Pending non-null. The doc comment describes what the code does now, but the code opens too early.

The smallest fix is to open the undo lazily. Inside the per-builder comparison, the first time a builder really differs and before bChanged is set, I call BeginAnimationUndo with the same name, objs and Update type. The undo still opens before any builder is mutated, and it still covers every selected object. The commit path stays keyed on bChanged, so the begin and the commit stay paired. Where the commit happens, and whether anything else in the loop needs the undo open, still needs a look. The doc comment also needs updating. The test should type "2.0" into cboTransitionDelay after picking "2", raise OnSelectionChangeCommitted, and assert that Undo.Pending is null.